The storage services answer any caller whose descriptor names the server's own account through a "*" marker, while the namespace service already requires a system token for that. Each storage service should serve that account only to callers with a system token, and WcfClientLibStorage calls must keep working.

Today the WcfClientLibStorage constructor parses StoreConfigXml into a VelteZoDescriptor and takes WcfEndPoint from its Endpoint. Calls then go out with the descriptor in x-glad-storeconfig and nothing else. Each storage service is about to refuse a marker account ("*", "*gcs", "*azure", "*hpcloud", "*atmos2", "*brasavex" and the like) unless CheckSystemToken accepts the header token. If the client library sends no token, every legitimate call against the server's own account would fail. So in the same place where the descriptor is parsed, I set x_glad_sys_token from AccessTicket.GetSystemToken("WcfClientLibStorage"). WcfClientLibBase probably already sends that field as x-glad-systok, as it does for the namespace client, but I should check that. Doing this once in the constructor avoids touching every call. I also update the class summary to mention the token.

The raw-request helpers in the tests need the same header whenever they send a descriptor, so they match what the library sends. A theory should confirm that each service, given a marker descriptor without a token, reports Success false. The reason must be that service's existing missing-descriptor reason, so nothing new is revealed to such callers.